In MGSpawnWorms, the field that holds a worm's horizontal spawn position is named just `x`. The name does not say what the value is. It is written in Spawn() and read again when the first node's tilt is chosen, so a reader has to trace it to learn its purpose. Give it a descriptive name so the spawning code reads clearly. Behaviour must stay exactly the same.

Spawn() picks a random horizontal position between -screenHalfWidth and screenHalfWidth, scales it by 0.8, and spawns the worm at that x and at screenHalfHeight. Later in the same method, the sign of that stored value decides the tilt of nodes[0]. A negative value gives a rotation of Random.Range(0, 10) degrees, and a zero or positive value gives Random.Range(0, -10). The value lives in a private field called `x`. That reads like a generic coordinate, and inside a MonoBehaviour it is easy to confuse with transform positions. Renaming it to spawnX makes it clear that this is the position the worm was spawned at.

The field is private, so it is probably referenced only in this class. I still want to check the rest of the file to make sure nothing else reads `x` before I rename every use. I could make it a local variable inside Spawn(), since it seems to be used only there, but that changes the scope rather than only the name. I am keeping this to a pure rename. No test should need to change: spawn positions and tilt direction stay identical, including a value of exactly zero, which still tilts toward the negative angle range.